The booklet list in the main window shows only song titles, so songs can't be told apart or found by number the way the schedule list allows. It should show each song's number beside its title: its place in the booklet, or its own item number when song numbering is on. Separately, right-clicking a background thumbnail should only open the images menu, not also apply that picture.

Today SetWorshipPraiseListColWidth stretches column 0 of PraiseBookItems to the list width minus 25, because that column is the title. I am reordering the booklet columns in the designer: a narrow leading column, a number column, and the title moving to column 2. If the resize code stayed as it is, it would widen the leading column and leave the title squeezed. So I will give the title whatever is left after the 25 margin and the widths of columns 0 and 1, floored at 0, and guard on Columns.Count > 2 rather than > 0 so index 2 exists. The code that fills the rows probably needs to put the number into sub-item 1 and the title into sub-item 2, and refill when song numbering is toggled; that still needs a look. A test should add two songs with item numbers, place them in a booklet, and check the visible text reads "1 Amazing Grace" and then "12 Amazing Grace" once numbering is on. It should also check that the title column is wide enough to read.

For the thumbnails, BackgroundThumb_Click runs for right clicks as well, so opening the menu also applies that picture. I'll cast e to MouseEventArgs and return when the button isn't Left. A click that arrives without mouse arguments still goes through. The test should right-click one thumbnail and confirm the background is unchanged, then left-click another and confirm it is applied.